GlobalVariables carries state that many scripts read, but several of its members have unreadable names. Three public fields (the setlist-active flag, the saved song speed with its default of 100, and the return-without-practice flag) and the method that reports the local player's instrument cannot be told apart in a search or a review. On top of that, the class has a set of same-looking duplicate accessors that only mirror members that already have plain names. I want these members to have descriptive names and the redundant duplicates gone, with callers such as SongSelect's setlist start and cancel still behaving exactly as now.

Right now GlobalVariables exposes a bool, an int defaulting to 100 and another bool under names I can't read. From how SongSelect uses the first one, StartSetlist sets it to true and CancelSetlist sets it false, it is the "setlist in progress" flag. The second holds the song speed to restore, and the third marks a return to the menu that skips practice. I'll call them isSetlistActive, savedSongSpeed and returnWithoutPractice. The method that finds the first CHPlayer that is playing and not remote, and falls back to Guitar, becomes GetLocalInstrument. One more field with an unclear name (ʶʼʳʻʲʶʺʻʺʼʽ) remains untouched here because I don't yet know its purpose well enough to name it.

The rest of the clutter is pass-through members. They expose chartSettings, playerCount, gameMode, trackMetaData, setlistIndex, isReturningToMenu, backgroundPaths and videos, and one forwards to SetMenuState. Each target already has a readable form: networkState, currentSong, CurrentSong and selectedSong stay, and the others are reachable directly. I could rename each alias instead of deleting it, but that would just add more names for the same state. Removing them leaves one obvious way to reach each value. The trade-off is that every caller of a removed alias has to move to the underlying member. SongSelect is updated for the flag. The other scripts that touch these aliases, or the renamed fields and method, still need a look, and the compiler will list them.

Because these are public fields on a MonoBehaviour, Unity serializes them by name. Any scene or prefab that stored a non-default value for the old field names would fall back to the defaults after the rename: false for the bools and 100 for savedSongSpeed. I should check the GlobalVariables instance in the scenes to see whether anything overrides those values before relying on the defaults.

A test should pin the setlist flow. After StartSetlist, isSetlistActive should be true, setlistIndex should be 0 and trackMetaData should be the first buffered song. After CancelSetlist, the flag should be false and the buffer empty. It should also check that GetLocalInstrument returns the local playing player's instrument, and Guitar when no such player exists.